The contract register interface still carries a release-era prefix in its name, IR4ContractClient, so it reads as tied to one old milestone rather than a lasting surface. Rename it to a plain contract client name everywhere it is declared, implemented, cast or tested, with no change in behaviour.

LiveDataClient is a partial class whose base list is repeated across many part files. Every part names IR4ContractClient next to the other sibling interfaces, and MockDataClient also implements it. The interface's own doc comment presents it as the contract register surface carved out of IDataClient, so the "R4" prefix only marks when it appeared. I am renaming the interface itself to IContractClient rather than adding an alias or keeping the old name as a derived interface, because a second name would leave two types to cast against.

Each partial declaration of LiveDataClient has to move in step. C# rejects parts that list a base type that no longer exists, so every part needs the new name. The same goes for the consumers that type-test the client: BoqPage, UnitPicker, VariationPreviewBox and its AskAsync parameter, and the casts in MockDataClientTests. Local variable names like r4 can stay, since they have no effect on behaviour. The existing tests for the BOQ filter and the variation preview, now cast to the renamed interface, should still pass unchanged. That shows the rename alters nothing about what gets returned.